The null-safe field expression builder still switches on old database names, such as the Jet, MSSQL, CE, FBSQL, MySQL and NLite spellings, which the current database enumeration does not define, so the code no longer builds. Each branch should refer to the database the enumeration now names for that SQL dialect. The SQL produced for Access, SQL Server and MySQL must stay exactly as it is today.

The method builds an expression that turns a possibly NULL field into a value joined with a spacer. It is probably the IsNullCondition that other table classes call through DataHandler. Access gets IIF(... Is NULL ...), with CStr when bConvert2Char is set. The three SQL Server-style labels get ISNULL(field + space, space), with a conversion to char when bConvert2Char is set. MySQL gets CONCAT(IFNULL(...)). The NLite label gets a CASE ... WHEN ... END form. None of those old member names exist in SupportedDatabases any more, so I map each one by the SQL its branch emits, following the dialect-by-hundred scheme. IIF goes to MSAccess. The ISNULL group goes to MicrosoftSqlServer, MicrosoftSqlServerCompact and SqlServerExpress. CONCAT/IFNULL goes to MySql.

The CASE branch is a separate case label in the same switch as the SQL Server group, so it needs a distinct member that none of the other labels use. Otherwise I get a duplicate-label compile error. SqlAzure is one of the remaining 2xx members, and it fits, since CASE runs on SQL Server. I only rename labels. A value-based check such as Dialect(db) == 2 would quietly send SqlAzure down the ISNULL path and change its SQL. Members with no label, like MariaDB, SQLite or Oracle, fall wherever the default path goes, and that still needs a look. A test should pin the exact string for each mapped member, with bConvert2Char both true and false.